The position converter for simulator items, and the pattern-phase converter, hand back whole numbers boxed as integers. The properties they bind to, probably canvas offsets and rotation angles, expect doubles, so items may land in the wrong place or the bindings may fail. Every value these converters return, including the fallback zero, should come back as a double.

Convert returns a literal 0 when the item type is None and again when nothing matches. For outputs, the lightbar and the traffic advisor it returns the X or Y of the stored position, picked by whether the parameter reads "X". Because the method returns object, each of these values is boxed as whatever type it already has. The literal 0 is definitely an int. The position coordinates probably are too, since I am adding an explicit cast. WPF binding does not reliably convert a boxed int into a double target such as a canvas offset. The value is rejected and the property falls back to its default, so items may stack at the origin instead of showing where they belong.

The fix is to box a double at every return. I write the zeros as 0d and wrap each conditional in a (double) cast. That leaves the position data and its callers untouched. Changing the coordinate type in SimulatorItemsPositions would spread much further than this file. The pattern-phase converter has the same fault with its angle literals, so those become 45d through 315d, with 0d as the default. A test should call Convert with "X" and "Y" for each item type, and also with None, and check that the result is a double holding the expected value.